The recursive method that totals the fruits in a box plus everything nested inside it is named `Do`. That name says nothing about its purpose, and it is hard to read or search for. The wanted outcome is a descriptive name, with behaviour unchanged, kept consistent with the sibling solution.

In this file, `Do(id)` walks `Boxes[id].Childs` recursively. It sums each child's result, adds the box's own `Fruits`, stores the total in `Boxes[id].AllFruits`, and returns it. Main calls it once with box 1 as the root. Boxes not reachable from box 1 keep `AllFruits` at -1. The logic is fine. The problem is only the name. `Do` hides the fact that the method computes the subtree total and caches it. The other solution has a method of the same shape that is also called `Do`. I'm renaming both to `CountAllFruits` so the two read alike.

This is a pure rename. I'm not touching the recursion, the -1 default, or the deep-chain stack risk that the doc comment already notes. The only other references in this file are the recursive self-call and the root call in Main. Any other caller of `Do` in the project still needs a look. A test should confirm that query outputs are identical before and after, including for unreachable boxes.